When a copied shape keeps the same name as another shape, HorizontallyGroup treats the two as one shape, so the second is never grouped. Each row should still be grouped even when names repeat, because copied shapes in PowerPoint commonly keep their original names.

Right now the grouping loop tracks processed shapes in a HashSet of names. Once the first "A" is put into a group, its name goes into the set, and the later "A" is skipped both as a seed and as a candidate. Its row never gets grouped. The comment above the set even describes this flaw. I'll switch to a HashSet<int> of Shape.Id, the same identity ResizeLogic.IsSameShape relies on, and use it at the seed check, the candidate check, and the point where a shape is marked processed after it is selected. Marking only after selection stays as it is. I'm keeping a set instead of comparing object references, since COM wrappers are probably not stable.

The test uses two shapes named "A" in separate rows, each next to a different partner. "C" is offset by 0.5 in left, which should not matter for matching by top. It then checks that the groups are "A B" and "A C", that the selection names the two groups, and that the lone "D" is left ungrouped as the last shape.